The battle result's missions page doesn't show the quest's challenges. After a battle, the player should see the text of each of the quest's four challenges and whether each one was not achieved, was achieved earlier, or was achieved in this run. The server's endQuest result already reports these states, and the quest master data names the challenges. Without this, players can't tell which missions they have cleared. The page should also still work when challenge data is missing.

Right now, when `missionResultViewer` exists, the result flow just registers it with `addViewer` (its `EventEnd` and `NextButton`) and moves on. Nothing fills in the challenge text or sets the viewer's four clear-state properties, so the page shows whatever defaults it has. The endQuest result dictionary can carry a "challenges" list where 0 means not achieved, 1 means achieved before, and 2 means achieved now. I want that data on screen.

I'll add a small private helper and call it just before the viewer is registered, so the values are in place before the page animates. The helper looks up the quest by `work.GetQuestNo()` in `QuestEntity` and reads its `Challenge1No` through `Challenge4No`. It resolves each number through `QuestChallengeEntity` to get its `Info` text. That text goes into the `Text` component at "BattleMission{i}/BattleMissionText" under the viewer. I'm assuming that child naming from the prefab, and it still needs a look, since `FindChild` returns null if the path is wrong. The states are then copied into `Challenge1ClearState` through `Challenge4ClearState`.

The data may be absent or short, so I default each piece. A null result, a missing key, or a short list gives state 0. A missing quest gives challenge numbers of 0, and a missing challenge gives empty text. I use `Convert.ToInt32` because the JSON numbers probably come back as long. The battle test should check that clearing quest 1 yields states 2, 2, 0, 0 on the viewer.